The asynchronous resale-quantity query worker, ResaleQueryCallback, currently lets any exception escape onto the thread-pool thread. That covers the cast of the request, the ResaleQuery call itself, and the caller's callback. An exception there goes unhandled and can take down the service process, and nothing gets logged. I want these failures logged through the sale logger. When the query fails, the callback should still be invoked with null, so callers always get an answer.

Right now ResaleQueryCallback casts waitCallStateVO.RequestCondition to ResaleQueryRequestVO and passes ResaleQuery(requestVO) straight into waitCallStateVO.CallBack. The comment already admits there is no try/catch. A bad cast, a failure inside ResaleQuery, or a throw from the caller's own callback therefore surfaces as an unhandled exception on a pool thread, which in .NET typically terminates the process. Callers already treat null as "no result", because ResaleQuery returns null for a missing user, an empty reply or a negative RetCode. So the natural contract for a failure is to hand back null as well.

I split the work into two guarded steps instead of one big try. The first step covers the cast and the query. It leaves the response null on failure and logs 异步查询可代销数量失败. The second step invokes the callback and logs its own failure separately. That separation matters. With a single try, a callback exception would be misreported as a query failure. It could also tempt me to call the callback again from the catch, which would deliver two results to the caller. I only log ex.Message, matching the existing SaleLogger.Error style. I keep the as-cast of the state object. If o itself is not a WaitCallStateVO, the cast inside the try fails and the later CallBack access would also throw, though inside the second guard, so it would only be logged. That is probably acceptable, but it is worth a look. A test should check three things: a throwing ResaleQuery leads to exactly one callback with null plus one log entry, a throwing callback is logged and not rethrown, and a normal response passes through unchanged.